When switching to a new scale port fails, the port that failed to open or initialise is left unclosed while the old port is restored. Separately, an exception during a weight read can kill the never-ending polling loop. Failed ports should be released, and polling should survive a failed read.

Today, when opening or initialising a new port throws, the handler puts oldPort back into ads_port and rethrows, which keeps the polling thread working. The port it just tried is dropped without being closed. If it opened partway, that may leave the serial resource held and block a later retry on the same port. The fix is to close ads_port before restoring oldPort. Close will probably be called on a port that never opened, so I still need to check that Close tolerates that and does not throw inside the catch.

The polling loop calls ExecWithResponse(cmd_get_weight) with no guard. Any exception from a port or timeout problem escapes the loop and ends it for good. Wrapping that one call and treating a failure as a null result fits the existing "result != null" check, so a bad pass is just skipped. I don't add a pause here. The loop has none of its own, so if ExecWithResponse fails without reaching its 30 ms wait, the loop may spin.

Tests should pin down two things: a failed port switch leaves the new port closed and the old one active, and a throwing read leaves the loop running.